When a profile view model gets a new profile payload, some bindings keep showing stale values. The follow-requested state, the current-user flag, the hidden-from-current-user state and the description and location visibility don't refresh. They should all update as soon as the profile data changes.

The setter for the profile data stores the new value in _profileData and raises PropertyChanged for each wrapped property, ending with Private, FollowApprovalPending and FollowState. The existing comment admits that FollowRequested, IsCurrentUser, HiddenFromCurrentUser, ShowDescription and ShowLocation are left out. Those are derived from the payload, so their bindings keep the old values until something else happens to notify them. Switching profiles, or reloading after a follow action, can leave a visibility toggle or follow button out of sync.

The simplest fix is to raise changes for those five names in the same setter and rewrite the comment to say derived properties are covered too. Wiring notifications from each underlying field would spread the logic around, and this setter is already the single place where the payload is replaced. A related view model has the same gap: HasActivities depends on NetworkFailed, so that setter should raise HasActivities as well. A test should assign new profile data and assert that PropertyChanged fires for each of the five derived names.